The test helper that seeds a runbook can only make a runbook with a single job running one module. A test that invokes a runbook of two jobs on an agent, and checks that only the first job's master job and agent job get created, has no way to set that up. The helper needs to accept several modules, with one job per module, in order.

Today `Runbook(string name, Guid module)` builds the imgProperties XML as one fixed string: a single `<job>` named "Step 1" whose `JobInstanceGuid` is the given module and whose Who is `modules` with an agent MemberList. The new workflow test needs a runbook with more than one job, so it can check that invoking it creates only the first runbook job. I'll change the parameter to `params Guid[] modules`. Existing callers that pass one module keep compiling and probably get the same XML as before: one job named "Step 1". Adding a second overload would duplicate the insert for no gain.

I'll build the string in a loop. Each job gets a fresh guid, is named "Step i+1", and carries its own module. The `<runbook><jobs>` opening and the closing tags stay outside the loop. With zero modules it produces an empty jobs list; that doesn't matter to the tests. The bytes are still UTF-16 via `Encoding.Unicode`, and the INSERT is unchanged. The new test should pin down that the Tasks of the created master job name only the first module, "Install Office".